Under Mono, some screens fail when they open. The cause is a binding source whose data source is a type and which is still inside BeginInit. A control binds to it early and sees no item properties, so its columns and bindings come out wrong. Screens should open on Mono just as they do on .NET.

This class is a BindingSource subclass and already works around Mono's order of list-changed notices. Today GetItemProperties simply defers to the base. On .NET a control that binds to a source still in BeginInit waits until EndInit. Mono binds at once, before EndInit has turned a Type data source into its list. At that point the base class does not have the list it would later describe. I will check what it actually returns then, but the control probably ends up without the item's properties.

I could force EndInit early or reorder the designer code in every view. Both touch many files and change the init order. It is simpler to answer the question the way EndInit later will. So while the source is not yet initialized, the DataSource is a Type and DataMember is empty, I build a BindingList of that type and return ListBindingHelper.GetListItemProperties on it, passing the listAccessors along. Every other case goes to the base as before. A DataMember means a nested path, so I leave that to the base. A test should resolve and show every registered view and expect none to throw.